The list forms open their edit dialogs with bare numbers for the operation state: 0 for new or copy, 1 for edit, 2 for browse. The Xs order-bill list does the same. Nobody can tell what a call like BrowseRowOperation(2,false) means without knowing the convention. These calls should use the shared named operation states, so intent is readable and the forms stay consistent with each other.

In this Xs order-bill list, AddRowOperation sets Dlg.OperationState to 0 on the Xs_OrderBill dialog. The grid double-click and the toolbar Browse button call BrowseRowOperation(2,false). The toolbar Copy button and the Copy shortcut key handler call BrowseRowOperation(0,true). A comment elsewhere in the Gy forms spells out the convention that 0 means new or copy, 1 means edit and 2 means browse. Here that convention lives only in the numbers. I'm replacing them with StaticVariable.OnAddOperation and StaticVariable.OnBrowseOperation, the same constants the Gy list forms are moving to. I'm not adding a per-form enum or local constants, because a shared StaticVariable already carries these states and the other forms use it. This form has no Update button case in the hunks I'm touching, so OnUpdateOperation isn't needed here.

The main risk is a value mismatch. I should confirm that OnAddOperation is 0 and OnBrowseOperation is 2, and that StaticVariable resolves in this file, either through an existing using or by fully qualifying it as one Gy form does with VelveDex.Win.Common.StaticVariable. A test should check that Add and Copy open the dialog in add mode, with Copy still passing true. It should also check that double-click and Browse open it read-only.